When a popup finishes, it deactivates itself, and the popup or window that opened it may then deactivate it again. The deactivation should happen exactly once, handled by whoever opened the popup. A popup that opens popups should also still run the shared window logic when one of them finishes.

Right now TpuFinishWindow removes the popup from its window and notifies either the popup that opened it or the window through TpuFinishPopup. It then calls this.Deactivate() on itself. The opener's TpuPopupFinished, though, already detaches the popup and deactivates the active one. That means the deactivation likely runs twice, and the popup's own call comes after the opener's cleanup. The window-side TpuFinishWindow is moving the same way: a child is detached, deactivated and finished by its parent. I'll make popups match that by dropping the self-deactivation and updating the summary to say the opener deactivates it.

In the popup class, TpuPopupFinished is declared protected virtual. That probably hides the base-class hook that screens such as TestScreen override. I'll make it an override that calls base.TpuPopupFinished first, so the shared handling and any hook recording still run for nested popups. The edge case with no window ancestor stays a no-op. A test should open a TestPopup, finish it, and check that Deactivations is exactly one and that the opener's PopupFinished hook ran once.